The interop enums carry a pile of alias members that all point at the same values. ConstraintType has Rois, RegionsOfInterest, Collection, Modulations and ModulationsConstraint, and ConstraintCategory, the discovery action enum and the handle-type enum have similar duplicates. Code picks among them more or less at random, so the same concept is spelled several ways. We want each enum to have one canonical name per value, and the constraint code to use only those names.

Right now the constraint factory switches on ConstraintType.Rois, Collection and Modulations in both the constructor and the category-based GetConstraints. Those are aliases that equal RegionOfInterest, Collector and Modulation, so the behaviour is correct. The trouble is that other builders and managers reach the same values through RegionsOfInterest or ModulationsConstraint, and the categories through Capable, Required, Error or ConstraintCategoryVolatile. Once the aliases are gone from the interop enums, every one of those references stops compiling. In this file that means swapping each case label for its canonical member in both switches. That is purely a rename: the numeric values are the same, and no case changes which builder it creates or calls.

I could keep the aliases and mark them obsolete, but then the duplicates stick around and the warnings spread. Deleting them outright makes the compiler find every use for me. The same sweep has to reach the collection, modulation and ROI builders and managers, where category aliases become LoosestError, TightestError or Tightest by value. I need to check that each mapping keeps the old numeric value and doesn't change behaviour. The Error alias maps to LoosestError, not TightestError. Further callers probably exist beyond these and still need a look. A test should pin down that a factory built for each of the five constraint types still returns constraints from the matching builder.